The web tests repeat the same setup in several places. Any test that has to run inside the web application's domain copies the test assembly into the site's bin folder, creates the application host, and deletes the copy afterwards. Any test that needs a page with a logged-in session builds the HttpContext, attaches session state and stores the account connection string. These copies already differ in small ways, and the next test would add another. I want a single shared way to do each step, so that every test sets up the web domain and the session in the same way.

At the moment, the test that reads the relation module up to the database, CreatePageReadsTheRelationModuleUpToTheDatabase, does its own domain setup. It computes the bin path from typeof(CreatePage).Assembly.Location, copies the assembly in with overwrite, calls ApplicationHost.CreateApplicationHost for CreatePage at "/" over WebHost.WebRoot, and deletes the copy in a finally block. WebPageEventWiringTests has a private InWebDomain<T> that repeats the same steps, hard-wired to WiredPages. The session setup is also written twice, once in CreatePage.Save and once in Wired. Each builds an HttpContext around a SimpleWorkerRequest, adds an InProc HttpSessionStateContainer, and puts SYDAFENConfiguration.ConnectionString under PageBase.SESSION_ACCCONNSTR. The two copies differ only in the page path.

The natural home for both helpers is the WebHost fixture class, since it already owns WebRoot and both test files refer to it. I'll add a generic InWebDomain<T, TResult> with T constrained to MarshalByRefObject, because CreateApplicationHost hands back a proxy across the domain boundary. T supplies the assembly to copy, and TResult is whatever the delegate returns. I prefer this to generalising the private helper in the wiring tests, because that one is tied to WiredPages and would stay local to one class. One consequence is that C# can't infer T from a lambda whose body needs T, so call sites have to type the parameter explicitly, as in (CreatePage page) => …. That reads fine.

NewSession(page) takes the virtual page path, because that is the only thing that differs between the two copies. The main.aspx caller and the CreateEliminationRelate caller each pass their own path. The helper must run inside the web domain, since it sets HttpContext.Current there. Its summary should say so, because calling it in the test's own domain would set up the wrong context. One difference worth noting: Wired referred to the configuration through its fully qualified name. The shared helper uses the short SYDAFENConfiguration, which the fixture's file probably already imports, because CreatePage uses it there unqualified.

The copy and delete semantics have to stay as they are: overwrite on copy, and delete in finally even when the delegate throws, so that a failed test doesn't leave the dll in bin. Once the helpers move, the wiring test file no longer needs System.IO, System.Web, System.Web.Hosting or System.Web.SessionState, and those usings go. The fixture file still needs its own imports.

No new test is needed, because the existing ones already cover this. The relation test must still get "CommonException 2052", the fetch-parameter test "SqlException", and the search pages their rbtFirmSpreadType_OnClick() handlers. If these pass through the shared helpers, the refactor keeps the behaviour.